The serializer for lists of EhrRefBooks writes its presence and null flags with needless casts such as `(Boolean)(true)`. That adds noise and invites analyzer warnings. The output should read plainly while writing exactly the same bytes, since existing data and UnPack depend on that format.

The Pack method for a List<EhrRefBooks> writes a boolean before the list to mark it present or null, then the count, then a boolean per element, calling that element's Pack only when it is non-null. Every one of those flags goes through `writer.Write((Boolean)(true))` or `(Boolean)(false)`. The literals are already bool, so the cast is redundant. Overload resolution lands on the bool overload of BinaryWriter.Write either way, and the stream layout does not change. That matters because UnPack reads these flags back in the same order. The other serializers and entity accessors carry the same kind of redundant casts, such as `value as object` and a `(long)` on the tick value, and probably get the same tidy-up.

I am simply dropping the casts rather than introducing named constants for the flags. Constants would add indirection for no gain. The behaviour to pin down is unchanged. A test should round-trip three cases through Pack and UnPack: a null list, an empty list, and a list that contains null elements. Each case should come back identical, and the byte output should match what the code produces now.